The tutorial's store-tab helper in MainMenu makes every caller hand over the store and then a button action taken from that same store. This is redundant and lets a caller mix up two stores. It should take only the tab, with tutorial steps 26 and 37 behaving exactly as now.

OpenStoreTab is called from two tutorial steps. Case 26 passes the premium tab and case 37 passes the boosters tab, and in both the first argument is the menu's own `store` while the second is `store.Primium_Btn` or `store.Boosters_Btn`. The StoreHandler parameter also carries the same name as the field, so inside the helper it shadows that field. That is why I drop the parameter rather than rename it or keep it. Only the Action tells the helper which tab to open, and the store it belongs to is always the one the menu already holds.

Once the parameter is gone, any use of `store` in the body resolves to the field. I still need to confirm that the field is assigned by the time steps 26 and 37 run. Both call sites change together, and I'll search for any other callers. A test should step the tutorial through 26 and 37 and check three things: MachineStore_Prompt becomes active, the right tab opens, and tuto_Count moves to 27 and 38.